The two-population estimation screens check whether a QI engine call succeeded by comparing the returned Code against a bare literal 0. This check is written differently from screen to screen. It should read the same everywhere, against the engine's own named success code, so the intent is clear. If the engine's definition of success ever changes, these screens should stay correct without hunting down every literal.

In this file, the 2POPMEAN and 2POPMEANSUMMARY handlers call mainWindow.WebClient synchronously through .Result. They treat any Code other than 0 as a failure: they log the Message and show it with alertTextBlockState. The 0 is a magic number that silently encodes "success" as the engine defines it. The sibling screens for variance, defect, defect rate, nonconforming and proportion repeat the same pattern, all as `Code != 0`. I'd rather depend on the engine's published success value, Constant.QI_SUCCESS from QIEngineWrapper.Models. A local constant in the UI project would just duplicate that knowledge. Here that means adding a using for QIEngineWrapper.Models, since only the Enums namespace is imported now.

This should not change behaviour, assuming QI_SUCCESS is 0. I still need to check that before relying on it, along with the type of Code, so the comparison still compiles. The error branches stay as they are. The same edit goes into the other 2-population screens so they all match. A test should pin two things. A response carrying the success code moves on to result handling. Any other code logs the message and raises the alert with that message for both the plain and the SUMMARY calls.